Today there is no way to move comments to another comment layer by dragging. Selected comments can be dragged neither off the pages nor out of the comments list onto a layer's row in the Layers panel, and so they can't be re-homed that way. Separately, the Comment tab's tool toggles can disagree with one another. When one tool is picked, the others still look armed. The toggles should always show the tool that is actually active.

In the mouse-move handler, an active edit always goes to DragEdit, so a Move drag that leaves the pages just keeps moving the comments along the edge. I'll route Move through DragSelectionOut first. When the pointer is outside PagesList, that method ends the edit so the comments stay put. It then starts a "torbeNor.Comments" drag for the layer rows to take, and DragEdit runs only if it returns false. Other edit modes, such as resizing, keep their old behaviour. MarkupToggle_Click currently sets IsChecked only on the toggle that was clicked. That was fine when underline and strike-through were the only toggles, but the tab is gaining more: select, the shapes, lines, text boxes, callouts and white-out. Picking one then leaves the previous one looking checked. Rather than keep a separate list of toggles, I'll walk _clicks, since every ToggleButton registered there with a ToolMode tag is a tool toggle, and set each one against Doc?.ActiveTool.

Tests should check that leaving the pages during a Move leaves the comments in place and starts a drag, while the same exit during another edit mode does not. They should also check that picking a second tool unchecks the first, and that picking the armed tool again leaves the toggles matching ActiveTool. The drop side still has to be wired to actually reassign the layer.